The test suite has no scenarios for room transitions, portals, the tape animation, the modal window, button lists, the pause menu, the main menu, credits, the logo splash or floors. The example host can't stand up a splash scene or a menu loaded over it, and it has no opening quest. The modal window's first Show probably fills in buttons while the window is still inactive. I want end-to-end tests that play each of these flows through real frames and input. I also want the host and the modal window to support them, so that regressions in menus and scene flow get caught.

The test class already drives the game through helpers: `Enter`, `Frames`, `Seconds` and `Press`, plus scene and room accessors. So far the tests only cover spawning and a few mechanics. Every player-facing flow is untested: the main menu, pause, the modal window, credits, the splash, room triggers and floors. These are the places where timing and input bugs hide, so I want one scenario per flow, each asserting on state that a player would notice.

Several flows can't run in the example host yet. Its scene builder returns early unless the named scene is the active one. So a MainMenu loaded additively over the splash is never built. I move the `Loading.Menu` branch ahead of that check. I add a Splash branch that builds an inactive `LogoTitle` object with `LogoTitleScene`, wires it, hides both logos and then activates it, so its Awake sees a finished object. The build's scene list needs Splash, Menu and Loading when it is empty, probably so that anything looking up build scenes finds them. The main-menu test expects `questIntro` after a new game, so the director gets a quest ink that sets that token.

The modal window calls `gameObject.SetActive(true)` only after creating and updating its buttons. On the very first Show, `ButtonGroup` would then build its buttons under an inactive hierarchy. It is probably not initialised or focused, and the label lookups through `GetComponentInChildren<TMP_Text>` can miss. I considered having the test activate the window first. That would hide a real bug that players hit on the first prompt. So activation moves to the top of `Show`.

The tests pin behaviour rather than implementation.
- **Room triggers:** stepping into a trigger whose Target is a Hall portal disables controls and lands in Hall after about 0.6 s. A trigger carrying a `Portal` does nothing until `Interact`, and then loads Station at the HallBack spawn.
- **Tape animation:** it lives in DontDestroyOnLoad and shows the playing tape's case sprite. It fires only the callback matching load or unload, reports `Done` later, and then destroys itself.
- **Modal window:** it labels No and Yes in button order and focuses No first. Cancel counts as No. Yes works through the button's `onClicked`.
- **Button lists:** they navigate on a vertical axis edge and submit. They ignore submit while the modal is up.
- **Pause menu:** it stops time. With the camping token set, the pause menu shows the save blocker and Save raises a notification instead of opening the save screen. Quitting through the modal reaches the menu.
- **Main menu:** it offers Continue only after an autosave, and New game asks for confirmation only then.

The edge cases are mostly about timing. Credits scroll at a fixed rate, so I check the container's y after one second to one decimal. A single early Cancel must not leave the Start scene. Only the later double Cancel should leave, and the return to the menu must happen once. The splash skip needs a real key press and release across frames. After the skip, the logo object is deactivated, the scene stays Splash, and `MainMenu` exists because it was added over it, which depends on the builder change.

For floors, an attachable crate placed over the floor is reparented to it within a few frames. The floor opens while the player stands inside and swaps its open and closed content. While `IsDockingNow` is set, the player keeps `CurrentFloor` even after leaving. That last point is easy to regress if floor exit handling ever stops checking docking.